The report path rule enumeration in the shared common definitions now names its members Absolute_Path and Relative_Path, so this tools code, which still refers to the old Absolute and Relative names, no longer builds. The settings load, the report directory selection and the INI save must recognise and apply the path rule exactly as before, under the new names.

The file uses enReportPathRule in three places. When loading settings, it compares the PathRule string against the Absolute description; on a match it sets the rule to absolute and reads CollectionPath, and any other text falls back to relative. When picking a report directory, it turns a non-empty dirName into a path relative to ITS_Directory.Tool_CurrentDirectory only under the relative rule. When saving, the relative rule overwrites the CollectionPath just written with a relative version. Each of these names an enum member that no longer exists. Other files show the same kind of rename across the shared definitions (PacketSz, enSPECFormat, FW_MODE and others), including a spot that used Use_Relative, which also becomes Relative_Path.

The fix is a direct rename at each reference, with no change to logic. I keep the fallback as it is, so unknown or empty PathRule text still means relative. Because matching goes through Desc(), INI files stay compatible only if the description text behind the renamed members is unchanged, which I still need to confirm. A test should load an INI containing the Absolute_Path description and one containing other text, check which rule each yields, and check that saving under the relative rule writes a relative CollectionPath.